When an order's lines are changed and the order is then released, the stored tax total in POD_Order does not follow the new line amounts, even though the amount total does. Released orders should store a TotalTax that matches their lines, just as TotalAmount does, so that the saved order and anything reading it agree on the tax owed.

Before the order is reloaded through aoOrder.LoadOrderByMode, the business object copies currentRecord.TotalAmount into currentRecord.TotalAmount_. The trailing-underscore field is probably the value that gets persisted or carried across the reload. There is no matching copy from TotalTax to TotalTax_, so the recomputed tax is probably lost and the stored tax keeps its old value. I could recompute the tax deeper in the data layer instead. But the amount is already handled by this one-line hand-off, so adding the same assignment for TotalTax_ right beside it keeps the two totals symmetric and touches the least code. I still need to check where TotalTax_ is read, to confirm it is written to POD_Order the same way TotalAmount_ is.

The release test, J24, should pin this down. Before logging on, it calls Item("A100") so that item's tax exists when log-on loads the taxes. After opening the saved order, it confirms Ship still throws a ValidationException, then raises every line to quantity 20 before Release. It then reads POD_Order directly and asserts TotalAmount is 76 (20 × 3.80) and TotalTax is 7.6. That proves both totals come from the edited lines. Because of the edit, the reopened order's TotalAmount is now expected to be 76 rather than 38. The status checks on both tables and the final Delete stay as they are.